Opening the level select screen resets the shop's ball pages, not the level pages. Opening the shop resets the level pages, not the ball pages. Each screen should reopen on its own first page, with the page shown matching the state of its arrow buttons.

In MenuUIController, the branch that opens levelSelectCanvas calls SetEnableDisableBallSelectionPanels(0). The branch that opens projectileSelectCanvas calls SetEnableDisableLevelSelectPanels(0). The arrow resets are already right: SetEnableDisableLevelArrowButtons(0) for levels and SetEnableDisableArrowButtons(0) for the shop. So each screen shows whatever page it was left on, while its arrows act as if it were on page 0. The comments next to each call say what was intended, so this is just the two panel calls being swapped.

The fix is to swap the two calls back so each screen resets its own panels. I'll keep the order in the shop branch, where the comment says arrow state must be set before the canvas is activated. A test should move to a later page on each screen, leave, and come back. It should then check that the visible panel is page 0 and that the arrows match.